The web-service proxy that loads mini-program desks and syncs mini-program or WeCom orders into the local store no longer builds. Its `Common.` references to the login environment and the local cache stop resolving to the intended POS common classes. These calls need to compile and behave as before.

Right now this proxy does two things through a bare `Common` prefix. It reads the tenant id for the "mobile_temporary_table" desk query from `Common.SysEnvironment.LoginData.OperatorData.TenantId`. After a received desk order is saved and unlocked, it sets `Common.LocalDALCacheData.Instance.IsReceivedDeskOrder` to true. We are making wider changes to this namespace and its neighbours, and after them `Common` probably finds a nearer match during name lookup inside `Evmetor.Client.WinApps.POS.SmartPosPro.Proxy.WebService`. I still need to check exactly which symbol takes it. Either way the compiler no longer reaches the POS-level `Common`.

I will write these references as `POS.Common.…`. That ties them to the `Evmetor.Client.WinApps.POS` root, and it matches how `DateTimeExtend` is being qualified in a sibling proxy. A full `global::` path or a using alias would also work, but each is noisier and different from how `DateTimeExtend` is qualified. Behaviour should not change. The tenant id still comes from the logged-in operator, and the received-order flag is still raised, which is what the stock-deduction fix for PC table opening depends on. I also need to search this partial class and its sibling files for any other bare `Common.` uses. The real check is that the solution compiles. Beyond that, a test can confirm that a synced order still sets `IsReceivedDeskOrder`.